Several names in the Facebook interface code are misleading or too terse to read easily. The user-profile delegate's parameter is called "requests" even though it carries a single friend profile. Loop and local variables go by names like "tempStr" and "pms". This makes callers and later readers second-guess what a value holds. I want these names to describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

In FBInterface, GetUserProfileDelegate takes a single FBFriend but names it "requests". That name looks copied from GetAppRequestDelegate, and it suggests a collection of app requests. The anonymous default handler in GetUserProfile repeats the same name. The loop that builds the comma-joined permission string uses "tempStr", even though the permission check loop further down already uses "permission" for the same PERMISSION_STR entries. The parsed FBPermission object is stored as "pms". I'm renaming these to "profile", "permission" and "permissions". All of them are parameter or local names, so nothing outside this class binds to them. A delegate parameter name never affects how callers subscribe, and nothing here relies on named arguments.

I'm doing the same cleanup in the related classes so the style matches: lambda parameters called "temp" in FBPermission.Granted and FBHeartHandle, the misspelled "requsetType" array, and the short field "uim" and local "bc" in Map_Door. In Map_Door, the "knockkonck" string that UIButtonMessage sends must keep matching the method name, so I leave that pair alone. This is a pure rename, so the test is simply that everything compiles and behaves as before. The permission string should still come out comma-joined with the trailing comma trimmed. Missing permissions should still each be logged, and GetUserProfile should still pass null on failure.